AddParameterForm exposes public setters for its source type, file name, service URL, resource name and data source. Tests use them to skip the real UI, so they never check the path a user takes through the dialog. The form's public surface should be read-only, and tests should drive it through its controls.

Today AddParameterForm has setters on SourceType, FileName, DataServiceUrl, ResourceName and DataSource. They write straight into fileRadio, webRadio, fileBox, urlBox, resourceBox and sourceBox. The only callers I know of are the plugin tests. They set these properties, then set DialogResult to OK and call Close, which skips whatever the accept button does. I'll remove the setters and keep the getters, because the plugin reads the chosen values through those. Making the whole class internal isn't the aim. Related helpers in other UI classes, Apply and MoveSelected, are being made private in the same spirit. I still need to search for any other callers of these helpers or setters.

The two plugin tests need rewriting. They should get the controls through Session.Get, set the text boxes, click webRadio where the web source is needed, and then call form.AcceptButton.PerformClick. The file-source test doesn't click a radio, so it probably relies on the file radio being checked by default, which I should confirm. The tests should still pin down that a layer gets added after accept.